Three parts of diagram editing have no tests to hold them. First, dragging a shape with the mouse and then saving should store the shape at its new position. This must also work when the diagram row has no LastSave and the item has no FontSize, so the schema's defaults apply. Second, saving should write the diagram's picture and a small thumbnail into the graphics folder as `<id>.jpg` and `<id>tn.jpg`. Third, a newly created diagram should get a commit-log row, so later saves have a version to count from. Each needs a test against the database.

At present a newly created diagram gets only its tDiagram row. Nothing writes a tDiagramCommitLog row for it, yet the designer's save updates that row: the existing test reads ScaleFactor back from it for diagram 340. So a diagram made through the creator has no row for its saves to count. The creation code will now add one: the diagram's version, its save time and its zoom as the scale factor, with IncrementNeeded set. My test creates a diagram through BABAAAAB2653.CreateAndPlace, connected to the ABABBAAB6053 controller through the fill and update events the same way the application connects them. It then reads the row back and expects "0 1 1", meaning version 0, scale factor 1 and an increment needed.

The renderer is the second gap. Right now its file output is a bitmap, a metafile or both. The metafile route goes through a device context, and the folder and file names are built with backslashes. The renderer will instead write the picture, its thumbnail or both. For a name with no extension, such as the save's "DiagramThumbnails\42", it will write 42.jpg with 42tn.jpg beside it. The backslashes become the platform separator both when the folder is created and when the file is written. A test should check this through the real save path, not by calling the renderer directly. It deletes temp/DiagramThumbnails/360.jpg and 360tn.jpg, opens diagram 360, and runs the AABBAABB4811 command and then Save. The name AABBAABB4811 is unclear to me, but the save needs something to write. Then it loads both images. I assert that the picture is wider than the 80-pixel shape and that the thumbnail fits in 120 by 120. I avoid exact sizes because margins and scaling could change. Diagram 360 has a LastSave and a FontSize set, so nothing about defaults gets in the way of this test.

The third test covers mouse dragging together with missing values. Diagram 350 is seeded with no LastSave in its tDiagram row and no FontSize on its one item, so both come from the schema's defaults. If the dataset or the save stumbles over a DBNull, this is where it should show. To drive the mouse I add a Drag helper on the test's Canvas subclass. It sends one OnMouseDown at the first point, an OnMouseMove for each later point with the left button held, and an OnMouseUp at the last point. This goes through the control's real handlers and does not set X and Y on the row directly, so the designer's hit test and move logic are exercised. The path runs (30,30), (60,70), (90,110). The down point falls inside the item at 10,20 with size 80 by 40, and the total movement is 60 by 80. Reading back after BBBAAABB2331(false) should give "70,100". The intermediate point is there so that a move computed from the previous event, rather than from the press point, would still add up to the same place. If movement gets snapped to a grid, the expected value will need a second look.

The seed data lives in the existing one-time loader, next to the rows for 300 to 340. The new diagrams are 350 and 360, both of type 428 under parent 12, each with a single shape. That way the tests do not disturb one another or the existing ones.

Elsewhere, the menu handlers for rendering to a file or the clipboard, in whole or thumbnail form, now send different CommandType members. Their names are unclear to me, and I should check that each still reaches the matching render case. Clipboard thumbnail output now goes through the same thumbnail routine as file output.

The drag test pins position persistence with default-valued columns. The picture test pins the file names, the folder and the thumbnail bound. The creation test pins the commit-log row's initial values.